The app has no place to change the app's own settings, such as its display language. The settings page only offers hearing-instrument and legal entries, so a user who wants the app in another language has nowhere to go. We want an app settings menu reachable from the settings page, with a language entry that opens the language selection. Existing settings lists (hearing instrument settings, power-on delay intervals, imprint) must look and behave exactly as they do now: same entries, separators, greyed colours, and tap handling.

Today every settings row is a SettingsListModel built from four values: a SettingsCellId, a SettingsCellType, a separator flag and a SettingsItemData. What happens on tap is decided elsewhere. Either a page-level handler matches on the cell id (the imprint view model's comment says OnItemSelected matches on SettingsCellId.IntendUse), or a command is attached afterwards, as with ImageTapped on the motion sensor row. The rows themselves carry no notion of where they lead.

For the new AppSettingsPageViewModel, a row that knows its own destination is the simplest fit. The language row should navigate to the language selection page, and the menu is expected to grow. So I am giving the SettingsListModel constructor a fifth argument: an action that runs when the row is tapped. I could have added another case to a central cell-id switch, as the imprint page does. That would keep the navigation target away from the row that triggers it and force every new menu to repeat the same matching. I am making the argument required rather than defaulted, so each existing call site has to state its choice. Here that is null, which means "no per-row action; keep the existing handling". That covers AddHiSettingsAad, the low battery interval row, the flight mode row and the power-on delay row, plus the imprint and power-on delay interval lists elsewhere.

The new menu also wants a shorter way to build SettingsItemData: an image, a title, a switch state, two strings and a colour. I expect to add a constructor overload that leaves the rest optional. Once more than one constructor can take a trailing bool, a positional true at the end of the long argument lists is easy to misread, and it may bind less clearly. Naming it isEnabled: true at each call site pins it to the enabled flag. The values passed stay the same, so the rows should render as before. The imprint page currently names shouldShowSeparator on its list models; I am switching those calls to the plain positional true used everywhere else. The value does not change.

The files that build these lists also get an explicit alias for IColors that points at DRALADEX.Core.Interfaces.Views.Utilities.IColors. They already import DRALADEX.Core.Views.Utilities, and the new app-settings work probably makes a second IColors name visible through one of the imported namespaces. The alias keeps _colors bound to the interface these view models already use. I still need to check whether other files that consume _colors.PrimaryContentColor need the same alias.

Edge cases: a null action must fall back to whatever the list's item-tapped path does today, and must not throw or swallow the tap. The motion sensor row still wires ImageTapped through _commandFactoryService, and that has to keep working next to the new argument. The disabled-state colouring stays untouched: the GreyedTextColor choice between PrimaryContentColor and ControlEventsColor, and the feature-set checks for PowerOnDelay and LowBatteryInterval. SettingsCellId.Language and the ImageTextAndImage cell type have to exist and be handled by the cell templates.

A test should confirm that AppSettingsList contains one Language row and that tapping it invokes the navigation to the language selection page. It should also confirm that the hearing instrument, imprint and power-on delay interval lists keep their entries, order, separators, enabled state and colours. Finally, it should check that tapping those rows still goes through the existing handlers now that their action is null.